The wrappers in the building-mode enumerator, and the matching wrappers in other classes, pass the native invoke's exception slot by reference. That slot is output only: the runtime fills it in, and the caller never reads it before the call. The invoke binding's exception parameter is meant to be declared as an out parameter, and these ref call sites do not compile against that. Every wrapper needs to pass the slot in the form the binding expects, so the project builds again. The code should also say plainly that the runtime writes the value.

The nested enumerator in PlayerBuildingModeAction has five members that call into native code: Dispose, MoveNext, the generic and non-generic Current getters, and Reset. Each one does the same thing. It calls Il2CppObjectBaseToPtrNotNull(this) so a dead wrapper fails early rather than handing a zero pointer to the runtime. It declares exc initialised to default(IntPtr) and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, null arguments and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). MoveNext unboxes the returned bool after that check, and both Current getters turn a zero pointer into null.

The exception argument is never an input. The runtime writes into it, and the only later read is the raise check. The invoke binding is meant to declare that parameter as out. C# will not accept a ref argument where out is declared, so every call site that still says ref becomes a build error. The fix is to pass exc with out.

A ref-taking overload next to the out one would spare the call sites, but C# cannot overload methods on ref versus out alone. The only workable path is to edit the call sites. I am keeping the default(IntPtr) initialisation of exc even though out does not require it. It costs nothing, and it keeps the local at zero if the native side probably leaves the slot untouched on success; how the marshalled out pointer behaves there still needs a look. Dropping the initialiser would be a separate cleanup with its own risk.

The rest of each wrapper must not change. Dispose and Reset still ignore the returned pointer. MoveNext still raises before it unboxes, so a native throw never reaches the unbox of a possibly bad pointer. The Current getters still map zero to null, since Current can be null between steps. The null check on this still comes first. The comments above these calls do not mention ref or out, so they can stay.

The same pattern runs through many wrapper classes, and their local names differ: exc, exception, val and val2. Some initialise with default(IntPtr) and others with IntPtr.Zero. ScreenshotCaptureSequence, the _RunSubTestActionWorker_d__72 worker in Sons.Tests and ClientStarterSteam's _Start_d__6 all need the same edit. Searching only for "ref exc" would miss some of them, so I need to search for il2cpp_runtime_invoke call sites with any ref final argument across the whole project. Any other callers of the binding outside these enumerators need the same check.

The main test is that the project compiles with no remaining ref call sites. Behaviourally, a test should check four things on a live enumerator:
- MoveNext returns true while steps remain and false once the sequence finishes.
- An exception thrown natively inside Reset or Dispose comes back as a managed exception.
- MoveNext raises instead of unboxing when the native call throws.
- Current returns null when the native side returns a zero pointer and a wrapped object otherwise.